For DX11 and DX12 captures, the geometry viewer lists only shader-based stages such as VS and GS for a draw. It never lists the input assembler stage, even though every draw has input-assembly geometry. Users cannot inspect raw input geometry for these APIs. IA should always be listed first.

In GeometryGrabber's stage detection, the DX11 and DX12 branches build availableStages purely from bound shaders. VS is added when shaders[0] is not NOID. GS, or hull/domain on DX12, is added when the matching shaders are bound. The input assembler does not depend on any shader, so nothing ever adds it, and IA is missing even though it is always meaningful for a draw. The fix is to add GeometryPipelineStage.IA unconditionally at the top of both DX branches, so it comes first in pipeline order. I am not gating it on a shader check because no shader controls it. The other API branch above them probably needs a separate look to see whether it already handles IA.

The existing test compares exact ordered lists, so its expectations have to change. The first draw should now give IA, VS, GS and the second should give IA, VS. This pins down both that IA is present and that it comes before VS.